The data tests check that a person or a test that was never stored comes back as null, but nothing checks the main path: saving a real test with its results and recorded samples and reading it back. A regression there would lose athletes' measurements without any test failing. Add a test that stores a jump test taken on the contact mat, with at least one result and one sample, through the normal save call. It should then confirm, through a fresh data manager, that the test's data and results load back.

The existing test class already has a Start helper that hands back an IAppDataManager. The tests in it only assert that GetPerson and GetTest return null for an unknown id such as 987654. Nothing covers SaveAll on a test that has children. A JumpTest needs a test type, a protocol step, a person, results and TestData attached to a template unit, so building one takes enough setup that I'll put it in a private static helper rather than inline it in the fact.

The helper builds a Template named "CMJ". It gets the jump test type through GetTestType with TypeOfTest.JumpTest, the CMJ condition through GetTestCondition, and a manual TestTrigger. It adds one primary TemplateUnit whose unit type is GetUnitType(7, 21), which I take to be the contact mat. TemplateSave probably places the new template's step into protocol 1, so I find the step by looking in GetProtocol(1).Steps for the TemplateProtocolStep whose Template is this one. Using Single means the lookup fails loudly if that assumption is wrong. Next I create and save a new Person and build the JumpTest. I add a single JumpTestResult and a TestData at 1000 Hz holding one raw sample row. Using the real save paths, rather than seeding rows directly, is the point of the test, because seeding would miss any fault in the SaveAll cascade.

The fact asserts that SaveAll returns true. It then calls Start again, so the reload cannot be served from the first manager's in-memory state, and reads the test back by TestId. It pins down exactly one TestData and exactly one result, which catches both lost children and duplicate inserts. I need usings for System and for the Common, Enums, Template, TestResults and Tests entity namespaces. No production code changes.